The grade report print test asserts that querying one enrolment year returns exactly two students, "(共:2人)", and then checks a specific result row. Its fixture students use the year 2018, a value other test data may well use too. If other records share that year, the count and row checks can fail or pass depending on what else is in the database. The test should query a year that only its own fixture uses, so its result stays stable regardless of other data.

The test GradeReportPrintChecksBlindReviewAndCreditsBeforeTheDefenceReport inserts two xj rows, C0501 and C0502, with nj set to 2018. It then posts the query form with YearList set to 2018 and CollegeList set to "11". It asserts the exact total "(共:2人)" and an exact table row that includes the year cell. Because the count is exact, any other student with nj 2018 that also matches the college filter would change the total. That would make this test depend on what fixtures or seeded data exist alongside it. 2018 is a plausible real-looking year, so it probably collides, or could collide, with data from CoreTests.Codes() or other tests sharing the database.

I could tighten the assertion to look only for this test's own rows instead of the total. But the "(共:2人)" check is part of what the test is meant to pin down: the query returns exactly the fixture students. The simpler fix is to isolate the data. I'll move both inserted students to 2029, a year far enough ahead that nothing else should plausibly use it, and keep every assertion as strict as before.

Three places must agree on the year: the nj values in the insert, the YearList value in the query post, and the year cell in the expected row HTML. If any one is missed, the query finds nobody or the row match fails. The rest of the test does not reference the year: the print checks on selection, blind review and credits. The test should still show exactly two students for 2029 and the C0501 row with 2029 in it.